The printed order (POSViewOrder) needs more from each order line than the line can give today. It needs the line's amount at its charged price and the rebate against the regular price. It needs the product's title in French or English, whether the items were set aside or in stock when ordered, what the customer specified, and a note to print. Without these, the printed order cannot be produced.

Today the order line holds a quantity, a UnitPrice, an optional UnitPriceOverrided and a JsonIgnore'd Product that is null once the product is no longer sold. Nothing on it computes the line's charged amount, the rebate, or a title in a given language, so each view would have to redo that math. I'll add SubTotal as the override price (falling back to UnitPrice) times Qty, and Discount as UnitPrice times Qty minus that SubTotal. When there is no override the discount is zero, and an override above UnitPrice gives a negative rebate. A test should pin both cases.

GetTitle returns null when Product is null. For "en" it returns TitleEn when that is not blank, and otherwise TitleFr. Reserved, WasInStockAtTimeOfOrder and Specifications are saved with the line because they record facts from the time of the order. NotePrint is JsonIgnore'd, since it is filled from the product when printing. The computed getters are JsonIgnore'd too, so they are not saved. The order class's totals still use UnitPrice rather than the override, which probably needs a look. POSViewOrder itself still has to be wired to these members.